The Revit startup tests need to prove that a given log line was written by the action under test, and how many times. Reading the whole launcher log and checking whether it contains some text can't show that, because the log persists across tests. The tests also must never sit waiting on a dialog that nobody can answer. A dialog should fail straight away so the run carries on.

Today the test environment helper exposes `Log()`, which returns the full text of lanzador.log under `Registro.Carpeta`. A test can only ask whether a string appears anywhere in it. The log is probably shared by every test that runs against the same `Casa`, so an earlier test can already have written "[rutinas] modulo v1.0.0 inicializado" or "[rutinas] comando info". A containment check would then pass even if the new startup or command didn't log at all. I'm replacing `Log()` with a count of the lines that contain the text. A test can read the count before acting and assert it rose by exactly one, or didn't change when the module must not be reached. Matching by substring is deliberate: "[rutinas] comando" counts every command line, which suits the "nothing got through" check. `File.ReadAllLines` throws if the log doesn't exist yet, so the file must already be in place before the first count. Any remaining callers of `Log()` also have to move over.

The startup path may show a dialog. In `Preparar` I clear `DISPLAY` so that, with no screen, Windows Forms probably fails immediately instead of blocking the test run.